The screen that lists money operations (kdr lines) no longer gets wired to its view model. Other screens now connect through the shared model binder, but this one was never moved over. As a result, its list and search results show no data, taps on a row do nothing, and the sync-data block, the planned-payment header, the income/outcome totals and the add-money buttons neither update nor respond. The screen should be bound like the others. Its calls into the fab/sheet animator and into the model's reload must also follow their current signatures so the screen builds and behaves as before.

Right now this screen sets up its views and the fab arrow, but it does not override the binder hook that the other screens now implement. Each of those screens takes a ModelBinder and declares its bindings there: the send-via-email base, the DSS base, and the pin-code screen. Nothing on this screen creates the list adapters, hooks row clicks to GoToDetail, or ties the sync block, planned-payment block, turnovers and add-money blocks to the model. It also still calls fabAndSheetAnimator.HideMenu with a generateClickTo argument and Model.ReloadData with force: true. Both of those signatures have moved on, so the file has to follow them.

I'm adding the binder override and following the pattern the other screens use. Two KdrLinesListAdapter instances get built, one over Model.ListSource and one over Model.SearchListSource, and only the main one goes onto recyclerView. They share the same setup: OnAfterReset is InitBlockVisibleState, and OnClick is bound to GoToDetail through BindAction<KdrLineListViewData>. So I'll set both in a single loop rather than repeating the code. I also need a handler on Model.ListSource.CollectionChanged and UpdateFloatingDate on EndlessRecyclerOnScrollListener.FirstCellChangedCallback. The rest are plain Bind and BindAction pairs. The sync block gets its data, its visibility from SyncDataViewIsVisible, and a click to GoToBankAccountsInWeb. The planned-payment block gets its visibility, its caption, and a click to GoToPlannedPaymentList. The incoming and outgoing blocks are bound to CreateIncomingMoney and CreateOutcomingMoney. InitChips runs last, once everything is in place.

The turnovers block is the one case that needs care. The totals are only counted while a filter is on, so the block's visibility follows Model.FilterTurnedOn, not the totals themselves. The income and outcome MoneyText and IsBiggerTurnovers are bound as well. Bringing in the Core.ModelBinding.Binding namespace for ModelBinder probably makes the name Orientation ambiguous in this file, so I'll alias it to Android.Widget.Orientation. The event subscriptions in the hook are static and collection events, so I need to check whether the screen detaches them when it goes away. If the hook runs more than once, they would stack up.

The animator's HideMenu parameter is now called animated, and I'll update every call site along with its comment. Back press and the back-handling path close an open menu with animated: true. On return to the screen, a leftover menu is closed with animated: false, which shuts it at once, and the same goes for the callbacks passed to CreateIncomingMoney and CreateOutcomingMoney. The control flow of OnBackPressed stays the same: it returns false when there is nothing to close, and otherwise hides the menu and returns true.

In refreshListBody the named force: argument no longer fits. The call becomes ReloadData(true), and I'll rewrite the comment to say what true means there now: keeping the continuation on the captured context. I still need to confirm that the current ReloadData really does reload after an edit has been detected. The ContinueWith that calls UpdateTurnoversAndOtherDataIfNeed stays as it is.

Tests should cover these points. Tapping a row in either the main list or the search list reaches GoToDetail. The turnovers block is visible exactly when FilterTurnedOn is true, and its texts track IncomeTurnovers and OutcomeTurnovers. The sync and planned-payment blocks follow their model flags and navigate on tap. Back press with the menu open returns true and hides it, and with the menu closed returns false. After creating money, the sheet is closed without animation.